Two level-start problems. The car the player picked is ignored: every level always spawns the first car in the list. Also, when the clock runs out and the level fails, the level UI reappears and the game resumes at normal speed on the next frame. The chosen car should be honoured, and a failed level should stay frozen.

In SetupCar, PlayerPrefs "PlayerCar" is set to PlayCars[0].name right before the HasKey check. That makes the check pointless and throws away whatever the player chose. The first car should only be a fallback, so I write it only when the key is missing. That keeps the lookup loop unchanged, and a fresh install still gets the first car. A test should store "Car2", load a level, and confirm that Car2(Clone) spawns at the StartPoint and that the pref still reads "Car2". The level scene then needs two car prefabs instead of one.

In Update, CheckTime runs, and then the else branch turns LevelUI back on and sets Time.timeScale to 1 every frame the back panel is closed. That undoes what the timeout does. I'll make that branch depend on isLiveLevel, which CheckTime probably clears when time expires. I still need to confirm that, and confirm that no other path leaves it false during normal play. The timeout test should check, on the frame the level fails, that LevelFailed is active, LevelUI is inactive and timeScale is 0.05. It should then run a few more frames to check the rest of the failure state.